The reply parser turns a one-digit flag into a boolean in roundabout ways. m_dhcp uses a negated equality, and m_imgFilter uses a ternary returning literal true/false. The flags should be read plainly as "not zero", and the parsed results must stay the same. This is part of a wider readability cleanup.

Right now the "OK net.dhcp" branch reads the first character of the next line with int.Parse and sets m_dhcp to the negation of "equals zero". The "OK img.filter"-style branch skips two lines, parses the first character with byte.Parse, and maps zero to false and anything else to true with a conditional expression. Both are just "the digit is not zero", written awkwardly. I'll express each as a direct != 0 comparison. I'll keep int.Parse and byte.Parse, the Substring(0, 1) slicing and the i increments exactly as they are, so the line consumption and parse exceptions stay the same.

Edge cases are unchanged. A non-digit first character still throws, and an empty line still throws from Substring. A test should feed replies with '0', '1' and some other digit such as '2' for each key. It should assert false, true, true, and check that the index lands on the same following key as before.